The AMR downlink codec that was seen during a WCDMA call stays attached after that call has ended. It is only cleared when a new CM service request or RRC connection request arrives, so events between the disconnect and the next connection are wrongly tied to the old call's codec. The codec context should reset when the call is disconnected.

The composer listens for decoded messages that pass the IsWcdmaMessage filter and calls CreateOutOfContext with the message's UTC time. Today that filter accepts only CmServiceRequest and RrcConnectionRequest, the two messages that start a connection. Nothing marks the end of a call, so the codec state reported through OnAmrCodecUsageDownlink lingers until the next connection attempt. The handler already does what I need, declaring the earlier codec out of context at a given time. The fix is to make UmtsDisconnect also pass IsWcdmaMessage, so a disconnect triggers the same reset at its own timestamp. Adding a separate Receive clause would duplicate the same lambda for no gain. I also update the comment in the receive handler so it states that a disconnect ends the call.

One edge case is that a disconnect followed shortly by a new request now produces two out-of-context points. That is probably harmless, but it is worth checking how downstream consumers treat consecutive resets. A test should send an AMR downlink usage IE and then a UmtsDisconnect. It should pin down that the codec goes out of context at the disconnect time, not at the next request.